The business layer is full of casts that do nothing: values passed to `Term` are cast to `object`, bibliography ids are cast to `Guid`, and bibliographies are cast to `BaseBibliography` just to read `UserId` or `Deleted`. They make the query code hard to read and hide what types are really in play. I want them gone, with query results and behaviour unchanged.

In the duplicate-merge code, each folder lookup builds an `In` term on `Folder.FolderId`. Its value is a nested `Term` on `BibliographyXFolder.BibliographyId`. Both the nested term and the id inside it are cast to `object` before they reach the constructor. The keyword lookups elsewhere do the same with plain strings. Note handling casts `BibliographyId` to `Guid`, and share-folder code casts to `BaseBibliography`. I plan to drop all of these so the code reads as what it is.

The main risk is overload resolution. If `Term` has a constructor that takes a `Term` or a typed value, and not just `object`, then dropping the cast could pick a different overload. That could change how the subquery is built. I still need to check the `Term` constructors to confirm the calls bind the same way. Similarly, the `Guid` casts are only removable if `BibliographyId` and the note's property types already line up. That probably means `BibliographyId` is a non-nullable `Guid`. If so, the comment about the cast throwing when there is no id becomes stale and should be reworded. A test should check that merging duplicates still finds the same linked folders.